ShouldLoadGameOverScene in UserProfilePersistence builds its answer from three locals named flag, flag2 and flag3. The names say nothing about which unlockable each one tracks, so the method is hard to read and easy to break when unlockables change. The locals should have descriptive names, with behaviour left exactly as it is.

Today the method checks three unlockables: ClassicTuneUnlockable, FinalCarUnlockable and PixelCameraUnlockable. For each one it computes a bool that is true when the item is Unlocked but its SeenUnlock is false. It returns true if any of the three is true. The logic is fine. The problem is that flag, flag2 and flag3 force a reader to scan each right-hand side to see which unlockable is which. I'll rename them classicTuneUnseen, finalCarUnseen and pixelCameraUnseen so each name states both the item and the condition.

I could inline everything into one return expression. That would make a long, hard-to-scan line, though. Keeping the named locals also leaves room to debug each condition separately. Nothing else needs to change, because the locals are private to the method and the expressions and short-circuit order stay identical.

A test should pin the existing behaviour. The method returns false when nothing is unlocked, or when every unlocked item has been seen. It returns true when any single one of the three is unlocked but unseen.